When a ComponentException or one of its subclasses is caught as a plain Exception, its Message and InnerException do not match what the component exception reports through its own type. Logging and generic handlers therefore lose the real text and the cause. Copying an exception also repeats the "An exception from type" prefix twice. Both views should give the same message and inner exception, and a copy should read exactly like its source.

Right now ComponentException keeps its message and inner exception in private fields and declares Message with "new", so it hides the base property instead of replacing it. The constructors never pass anything to the base class. Anything that reads through an Exception reference, such as loggers, catch (Exception) blocks or the test framework, therefore gets the base default message and a null InnerException. The copy constructor has a second problem. It stores exception.Message, which already carries the prefix, and the copy's Message getter then adds the prefix again.

Message is virtual on Exception, so I make it an override. InnerException is not virtual, so the only way to keep the two views in step is to hand message and inner exception to the base constructors: base(message) and base(message, innerException). The copy constructor passes the source's raw _message and its InnerException to the base and stores the raw _message in its own field, so the prefix is added once. Subclasses such as ComponentNotFoundException probably reach the base through these constructors, but I still need to check that each one does. The test should build a ComponentNotFoundException with an inner exception, hold it as an Exception, and assert that the prefixed message and the same inner instance come back.